The time-series import has three reliability problems. When an import is cancelled, the cancelled event and message are only raised if the cancellation surfaces as a task cancellation. Other operation-cancellation exceptions skip the notification. Deciding whether two files are contiguous converts the interval into 100 ps units by adding a tiny offset and truncating, so values just below a whole unit can be off by one and files fail to join. When writing channel files, any exception leaves the writers and file streams open, which holds file handles. All three should behave correctly and predictably.

Two import paths wrap their work in a catch for TaskCanceledException. Each catch raises the cancelled event with TSI_MSG_IMPORT_CANCELED and then rethrows. A cancellation token check such as ThrowIfCancellationRequested throws OperationCanceledException, which is the base type, so that path probably slips past the handler with no notification. Catching OperationCanceledException covers both, because TaskCanceledException derives from it. The rethrow stays, so callers see the same exception as before.

The contiguity check compares currentMs with intervalMs exactly, with no tolerance. Today intervalMs is built as interval / 1e-10 + 5e-11 and then truncated by the long cast. An offset of 5e-11 does nothing to a number on the order of a million units. A floating-point result like 999999.9999 therefore truncates to 999999 and the equality fails. Using Math.Round on the quotient gives the nearest whole unit. Adding 0.5 before truncating would also work, but it mishandles negative values. Math.Round states the intent directly, even with its default banker's rounding at exact halves. I am updating the comment to match.

In the writing method, streams and writers go into streamDict and writerDict inside the channel loop. They are only closed at the end, so an exception partway through leaks every handle opened so far. I am wrapping the loop in try/finally and moving the existing close loops into the finally. That way, partially populated dictionaries get cleaned up too, writers first and then streams, same as now. I am leaving the indentation alone to keep the change small.

Tests should check three things. The cancelled event fires when OperationCanceledException is thrown. An interval such as 0.0001 s joins files whose gap is exactly that count. After a forced exception during writing, the output files can be opened again.